Three faults need fixing. In the Custom protocol, a long reply that keeps streaming past the read timeout is cut short, even though bytes are still arriving. The timeout should restart with each byte, on serial, Ethernet and the other port reader alike. Opening an Ethernet connection again leaves the earlier TCP connection open on the device, and a failed attempt leaves its socket open too. A Command.cfg line whose flag is a word like "yes" makes the command list fail to load for the whole process. Such a line should load without the flag.

In Custom framing, every reader restarts the clock once after the first byte and then reads until ETX. That one period covers the whole remainder of the reply. The Ethernet reader behaves the same way: its comment says lastSuccessRead measures time since the first byte. So a device that trickles out a long answer is dropped mid-reply even though it never goes quiet. I want Custom framing to restart the clock after each byte it reads, so the timeout becomes an idle gap. This goes in the serial reader, the Ethernet reader and the third reader that calls ReadByte. The other framings keep their whole-remainder rule, so I am not touching the shared wait. The CEFRead doc and the comments need to say the rxTimeout is per byte in Custom.

Connect builds a new TcpClient on every attempt and drops the old one without closing it. Its comment says so. The device then keeps a dead connection open. I will close any existing clientSocket first, and close the new one when the attempt fails. The Ping is never disposed, so it goes in a using block. Close skips the socket when Connected is already false, which can leave a half-open client unreleased. Closing it unconditionally is harmless, and the "throws if Connect was never called" behaviour stays as it is.

In the Command.cfg parser, the flag token is matched by a letters-only regex and then handed to Convert.ToBoolean. A word like "yes" throws FormatException inside the static constructor, and the type then fails to initialise. Wrapping the call in a try would work. The cleaner fix is to narrow the regex to true or false, ignoring case, so any other word is simply not taken as the flag.

The tests need three things. A fake device sends ACK, then 100 'x' bytes 10 ms apart, then ETX, against a 300 ms timeout. The read should come back as NO_ERROR with all 100 characters. A bare listener accepts the first connection, and a second CEFOpenEthUnSafe should return NO_ERROR while the first accepted client reads end-of-stream. Finally, BuildPotocolCommand is called through reflection, because the static constructor runs only once per process. With "1002 36 yes 7" it should give command "1002", length 36 and ResponseOnTimeout false.